Some saving and loading paths fail quietly or leave the machine broken. A battery save file shorter than the cartridge's RAM leaves the far end of that RAM unusable after loading, when it should fill what the file holds and keep the whole bank working. When the real-time clock file cannot be written, for example on a full disk, the failure is hidden from the user instead of showing in the message log. The array pattern-fill helper should stop exactly at the end of the range it is given. All three cases need test coverage.

Today the MBC RAM loader reads each bank with SaveRead.ReadBytes(RAMBanks[I].Length) and puts the result in place of the bank array. When the file runs short, ReadBytes returns a smaller array, so the bank shrinks. A later write to 0xBFFF then lands past the end of the array. Reading into the existing array with Read(RAMBanks[I], 0, Length) keeps the bank at full size. The bytes the file supplies are loaded and the rest stay as they were. My test writes a two-byte save, enables RAM by writing 0x0A to 0x0000, and writes to 0xBFFF. It then checks that 0xA001 holds 0x22 from the file and that 0xBFFF reads back 0x66.

For the clock, Export catches IOException but only prints e.TargetSite to the console, so the user never sees it. It also skips Stream.Close when serialising fails. I'll put the StreamWriter in a using block so it is always closed. Any flush error raised on dispose is then still inside the try. The catch will report "Could not save " plus the filename through Program.AddMessage in red. Other exceptions still reach the caller. To test this, I make the clock file a symlink to /dev/full, which probably makes the write fail with an IOException. I call Shutdown and check that the newest message names clock.rtc.xml, deleting the link in a finally. The test depends on ln and /dev/full, so it only works on Unix-like hosts.

The fill helper should not write past its end bound when the range is not a whole number of patterns. The current loop still needs a look to confirm where it stops. Filling three bytes of a four-byte array with the pattern 1, 2 must give 1, 2, 1, 0, so the fourth byte stays untouched.